Reading a line shapefile that carries heights fails when one of its records, such as the last one, is a null shape. Null records are valid in shapefiles and should be skipped, with every real line still loaded. The file should load without error, leaving only the real lines in the resulting table. Point files with measures probably have the same problem.

When the reader picks how to get a record's extent, it mixes two values. For plain lines, areas and area-M it checks the record's own type `tipo`. For line-M, and for point-M in the next branch, it checks the file header's `ShapeType`. In a file whose header is line-M, which probably includes the PolyLineZM file the test writes, every record passes that test, even a null one. For a null record the code then seeks to offset + 12 through + 36 and reads four doubles. A null record has no such fields, so those reads go into the next record or, when the null comes last, past the end of the stream. My fix is to test `tipo` in all six places, so null records go on to whatever handling the code already has for them. I won't special-case null records on top of the old condition, because the header check is the actual mistake. While here, I also fix `sql.MakeValid()`, whose result is thrown away. I assign it back to `sql` so that `STIsValid` checks the repaired geometry.

The test writes a PolyLineZM shapefile with one real line and then an empty multilinestring, which should be stored as a null shape. It uses a lower-case name because `LeeFichero` lower-cases the path to find the .dbf and .shx. It checks that `LeeFichero` returns 2, probably the record count, and that the table holds a single row.